The canteen delivery window's status refresh (the HM3 rate setting) defaults to 1, so out of the box it refreshes far more often than it needs to. The shipped default should be 10, giving a calmer refresh cadence while leaving the setting configurable.

The configuration setup registers HM3_Rate in the HM3 section as an INTEGER with a default of 1, next to the other canteen delivery parameters. That value sets how often the delivery window refreshes its status, probably in seconds. A default of 1 means every terminal without an explicit value polls at the fastest cadence. Raising the default to 10 is the smallest fix. I am not adding a Limits range the way the maintenance PIN attempts setting has one, because the task is only the default. Sites that already set HM3_Rate explicitly probably keep their own value, but how stored values override defaults still needs a look.

The catch is the tests. The delivery tests expect the delivery window's prompt to appear right away. With a 10-second refresh, they would stall or fail. So DownloadDeliveryData sets HM3_Rate back to 1 through Configuration.SetParameterValue with EditSources.Application, with a comment saying why. A test should check that the parameter's default is now 10. The existing delivery flow should still show its prompt promptly once the rate is set to 1.